Calls to stored routines keep their return-value parameter in a parser-specific type, while statement variables and parameters are handled through the engine's general parameter interface. A return value therefore can't be read or set the way an "@name" variable is. It should be treated like any other statement parameter.

The base class for stored-routine calls declares its return-value field, EAFELNLIALGKLDMGKCEMHBPFGHALGNBCBNID, as a type nested inside the parser class HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH. The new "@name" reference node works with VistaDB.Engine.Internal.IParameter instead. It gets that from DoGetParam on the statement, and it reads DataType at prepare time and Value at execution. If the return value stays in the separate type, every place that passes it between a routine call and the statement's parameters needs conversion or a wrapper.

I'll retype the field to IParameter, so the return value is the same kind of object the statement already hands out. An adapter around the old type would be more code with no gain. Every place that assigns or reads this field still needs a look, probably in the routine-call subclasses, so that they now get an IParameter, likely through DoGetParam. A test should call a stored function, then read its result through a declared variable and check both value and type. It should also pin down that an undeclared "@name" still raises error 616.